When the camera doesn't answer the time-zone (GMT offset) query, for example because it has gone away, the utility quietly treats the zone as 0 h and carries on. That gives wrong times with no warning. Starting up should fail instead, so the problem is visible.

Today the communicator's GetGMTOffset parses Admin.GetGMTOffset() inside a try with an empty catch (Exception). Any failure, whether a network error from a camera that is gone or a bad value, is swallowed. The method then returns gmt still at its starting value, which the task describes as reading as 0 h. The caller can't tell an absent camera from a real UTC zone. The fix is to stop swallowing the failure. I'll name the exception in the catch and rethrow it, keeping the try/catch shape already there. Taking the try out altogether would do the same job. I'm not adding a fallback or sentinel value, because that is exactly the silent behaviour I want to get rid of. A parse failure will now throw too. That is also wanted.

For the test, I start a communicator against a TestCamera and dispose the camera once Start returns. Then I assert that GetGMTOffset throws WebException. That holds only if the rethrow keeps the type; rethrowing the same object should. I should probably check that whatever calls this during start either handles or reports the exception.